The daily-use count in the Mixpanel script misses real new days. Only the day of the month is remembered, so launching on the same day number in a later month looks like the same day and gets skipped. Each distinct calendar date should count once.

Right now currentDay comes from System.DateTime.Today.Day, which is just 1–31. It is compared against the int stored under "CurrentDay" in PlayerPrefs, and only when they differ does the code store the new value and go on to the count. So someone who opens the app on the 5th of one month and next on the 5th of a later month, with no launch in between, is treated as still being on the same day. The fix is to store a number that is unique per date. I'll use the whole days between DateTime.MinValue and Today. That number fits in an int, so the existing PlayerPrefs.SetInt and GetInt calls keep working without a switch to strings or longs.

There is one edge case. A player upgrading from the old code has a stored value between 1 and 31, and that can never match the new large number. Their first launch after the upgrade will probably count as a new day once, which seems acceptable. The comment above the line needs rewording to match. A test should check that two dates with the same day-of-month in different months give different values, that two launches on the same date give equal values, and that consecutive dates differ by one.